The metadata proxy classes for EXIF and IPTC sections, including the read-only ones and the transaction ones, cast the wrapped object back to the right interface on every forwarded call. The constructor also casts just to check that the object has not been disposed. These casts repeat the interface name at each call site, hide which members are really being forwarded, and would fail only at run time if the wrapped type ever drifted. The proxies should forward straight to a properly typed inner reference. Behaviour must stay the same: the same checks, the same results, the same event wiring.

Today every member of the EXIF proxy follows the same pattern. It calls VerifyNotDisposed, then casts InnerRef to whichever interface declares the member and forwards the call. That means IReadOnlyFileTypeExifMetadata for Items, Paths, Clone, ContainsPath, GetSnapshot, TryGetItems and TryGetValues. It means IReadOnlyFileTypeMetadataSection for Kind and the Changed subscription. It means the generic IEnumerable of path/value pairs for GetEnumerator. The constructor casts objectRef to IIsDisposed before calling VerifyNotDisposed. The IPTC proxy and the two transaction proxies do the same, with extra casts to IFileTypeMetadataSectionTransaction and IFileTypeMetadataTransaction for Clear, ReplaceFrom, Cancel and Commit.

The casts exist because InnerRef is not typed as the proxied interface where these classes see it. The fix I want is to let InnerRef carry the interface type, probably through the proxy base class's type parameter. The proxy bodies can then call members directly and the compiler checks them. The alternative the code suggests is a private typed helper property in each proxy that wraps the cast once. That would still leave a run-time cast per call and would need repeating in every proxy. Typing the reference at the base fixes all the proxies together. Dropping the IIsDisposed cast in the constructor depends on objectRef's declared type already exposing VerifyNotDisposed, or on an extension over it. I still need to check which one applies.

Because the casts disappear, member lookup now goes through the interface's inheritance chain, and I have to watch for ambiguity. GetEnumerator is the obvious case. The generic IEnumerable declaration hides the non-generic one, so a direct call should bind to the generic enumerator, which is what the cast used to select. The transaction interfaces pull members from several bases. If two bases ever declare the same name, for example Items or Kind through different paths, the build will report it and I must disambiguate there rather than reintroduce blanket casts. The Changed add accessor still builds a wrapper delegate that re-sends with the proxy as sender, and it still registers through AddEventHandler. Only the target of the += loses its cast, so unsubscribing the same delegate should still detach the wrapper.

This has to happen across all the metadata proxies, not just this one. That includes the EXIF transaction proxy, the IPTC proxy and the IPTC transaction proxy. It also includes the base proxy type so that InnerRef is typed, and the places that construct these proxies, which must supply an object of the matching interface type. Any caller that relied on InnerRef being loosely typed will probably need a look too.

Tests should pin down that each forwarded member returns exactly what the inner object returns. That covers Items, Paths, Kind, Clone, snapshots, the TryGet methods and enumeration. Every member should still throw once the proxy is disposed, and constructing over an already-disposed object should still throw. The Changed event should raise with the proxy as sender and stop raising after removal. For transactions, Clear, ReplaceFrom, Cancel and Commit should reach the inner transaction.